The eligibility list for a group in another section is supposed to hold only students who have finished their previous track. That means finishing every required group in it. A student who completed one required group and an optional one, but skipped a second required group, must not show up as eligible. Today nothing pins this rule down, so a counting change could quietly let optional groups stand in for required ones. We want the rule fixed by a test against the eligible-students endpoint.

The enrollment tests already build a fresh setup per case and call the API directly. The rule for cross-section eligibility is where I worry. If it only compares how many of a student's accepted enrollments fall in the finished track, or checks that the highest level was reached, then an accepted optional group could make up for a missing compulsory one. I still need to look at how the eligible query decides a track is done. The cheapest way to lock in the intended meaning is a scenario that tells "all required groups" apart from "enough groups".

So I build two sections and two tracks, each with a small education system. The finished section gets three groups on the "Done" track: D1 at level 1 compulsory, D2 at level 2 compulsory, and D3 at level 3 optional. The other section holds N1 on the "Next" track. One campaign covers 2025-2026 for the finished section, and a current 2026-2027 campaign covers the other. The student is accepted into D1 and D3 under the ended campaign. That gives two accepted groups and one of them at the top level, while D2 stays untouched. Any rule that counts groups, or only looks at the highest level, would wrongly let this student through.

The assertion is that the student's id does not appear in the eligible list for N1 under the current campaign. I keep the setup helpers local to the test so it stands alone and does not change shared fixtures. If the test fails, the eligibility rule needs to require each compulsory group of the finished track rather than a count, and I would fix that next. It also helps to keep a positive case nearby, where a student who finished every required group is listed, so the rule is pinned from both sides.